The small-round result row for a niuniu player throws a null reference when that player has no entry in the room's round-end list, including when the list is empty. The row should still render name and ID, with a blank score, no niuniu sprite and empty card slots, instead of breaking the result screen.

Today the item searches `User.Local.LocalUserSHRoom.userNnJuEndList` for the player's entry, assigning `nnJuEnd` on each iteration and resetting it to null on a miss. That leaves either the match or null, but only if the loop runs at least once. With an empty list, `nnJuEnd` keeps whatever it held before, which is probably a stale value from an earlier refresh or null. Right after the search, the code dereferences `nnJuEnd.winScore` and `nnJuEnd.cards` without checking, so a missing player crashes the row. `SetNiuNiuNum` also reads the field, so it has the same problem.

I'll clear `nnJuEnd` before the loop so the outcome is well-defined for any list. Then I'll guard each use. The score label gets an empty string, and `SetNiuNiuNum` is skipped while `NiuNiuNum.spriteName` is cleared so no old sprite lingers. The cards condition gains a null check so it falls into the existing five-empty-slots path. I'd rather degrade the row than hide it, because name and ID are still valid. Tests should cover three cases: an empty list, a list without the player, and a normal match that still shows score and cards.